The diplomacy popup's tab enum now calls its trade tab "trade list", but the popup still checks the old trade value. It should still give the trade list tab its larger tip area and refresh its goods count when trade counts change. Otherwise the popup breaks or that tab loses this handling.

Right now the popup checks whether m_ActivatedTab equals GLEnum.DiplomacyType.Trade in two places. The first is the ActiveTab setter, which sets m_CommonFrameUI.TipSpace to 330 when m_TerritoryData.IsAllTradeTechComplete is true and 120 when it is not. The second is UpdateTradeCountUI, which calls m_ContentsUI.GoodsCountUpdated only while that tab is active. The tab enums are being reworked across the tabbed popups: barracks and temple now use a State value, and the diplomacy trade tab is probably renamed to TradeList. Both checks have to use the new value. If they don't, the code fails to build, or, if the old value stays around, it matches a tab that is never activated.

I rename the value instead of keeping Trade as an alias, so each tab has one name. The rest of the file still needs a look for any use of the old value, especially where m_TabIndexDict is filled, because the ActiveTab setter reads the tab index from it. A test should check three things. When the trade list tab is activated, TipSpace is 330 with all trade tech complete and 120 without. UpdateTradeCountUI calls GoodsCountUpdated on that tab. On any other tab it does not.